The generated interop wrappers for our item types, and the sibling wrappers in the same namespaces, are cluttered with explicit upcasts to Il2CppObjectBase. These casts appear wherever `this` or a setter's value goes to IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr, and they appear again in null checks on managers. They add noise and keep an otherwise unused namespace import alive. I want these wrappers to read cleanly and lean on implicit conversions, while the runtime behaviour stays exactly the same: field reads and writes, write barriers, native invocations and null handling.

Right now every property accessor in ItemFacade casts to Il2CppObjectBase before calling into IL2CPP. That covers the ItemGuid getter and setter and the ItemImage getter and setter. The ItemImage setter also casts the incoming Sprite before passing it to Il2CppObjectBaseToPtr for the write barrier. The same pattern repeats in ItemRestock, HealPotionCompensation and SureToDropItemInteractor. In ItemRestock's constructor, the argument pointer even comes from a triple-cast comparison against null followed by `.Pointer`. The only reason for the Il2CppInterop.Runtime.InteropTypes using directive is to name that base type.

These wrapper classes already derive from Il2CppObjectBase, and so do Sprite and IItemFacadeManager. Because of that, passing `this` or `value` directly binds to the same overloads through an implicit reference conversion. I'm dropping the casts and the now-unused using, rather than adding helpers or changing signatures. The emitted calls are the same, so there is no behavioural risk beyond overload resolution.

One edge case needs care. The cast in `(Il2CppObjectBase) x == (Il2CppObjectBase) null` forces reference equality on the base type. Written plainly as `itemFacadeManager == null`, it could pick up a user-defined equality operator if IItemFacadeManager or a base declares one. I should probably check that, though for an interface-style wrapper it's likely plain reference comparison. Setting ItemImage to null must still pass IntPtr.Zero through Il2CppObjectBaseToPtr, which remains the nullable variant, so that is fine.

This change spans several files, and I have to apply it consistently everywhere the directive is removed. Otherwise a leftover cast won't compile. A test should confirm the project builds and that a round trip through ItemGuid and ItemImage, including assigning null, behaves as before.